When I undo all the walls I've drawn in the current wall chain, the next point continues from the end of some older wall elsewhere in the model instead of from the chain's starting anchor. After undoing everything, drawing should restart from where the command began.

Right now the undo branch in Contexto calls DesfazerUltimaParede, decrements paredesCriadas, and then takes the last WallElement in Modelo.Elementos as the continuation point. That is the whole model, not just this command's walls. Once every wall from this command is undone, the lookup can still find a wall drawn earlier, so continuacao jumps to its Fim. It only falls back to ancora when the model has no walls at all. The existing comment even describes this as deliberate, but it is the reported bug.

I'll make the lookup conditional. When paredesCriadas is still above zero, the last wall in the model is this command's latest wall, so I keep using it. When it reaches zero, I use null so continuacao becomes ancora. I'm not tracking the chain's walls in a separate list, because the counter already tells me whether any of the command's own walls remain. That assumes nothing else appends WallElements while the command runs, which probably holds but is worth a look. The comment also needs rewriting to match.

A test should draw one pre-existing wall, then start a chain from a different anchor, draw two walls, and undo twice. The next point should continue from the anchor. After only one undo, it should continue from the first chain wall's end.